Protocol and device code in the solution needs to name connection types, timeout policies, error results and packet formats that CommsLibNetX does not define today. It also uses alias spellings for some existing values, so it cannot compile against the library. The library's enums should cover every name callers use, with aliases meaning the same value as the originals.

Today Comms.ConnectionType has only None, Serial and TCP, and TimeoutPolicy has only LinearBackOff and None. Errors ends at Success, and PacketFormat holds just Binary and ASCII. Callers want extra names, and some of them are only other spellings of values that already exist. CommsHalfDuplex is really Serial, NoError is really Success, and DXMMode is really ASCII. If I made these separate members, any comparison or switch on the original value would quietly miss them. So I declare them as enum aliases that share the same underlying value. The truly new members are GUIINTERRUPT, OK_on_CharTimeout, TOOnTimePerByte, Unknown, HEX, Modbus and Asynchronous.

I add every new member after the existing ones, so no existing numeric value moves. Anything that stores or casts these enums as integers keeps working. Aliases do have a cost: ToString on a shared value may return either name. Any code that prints or parses these names, such as a display list built from the ConnectionTypes attribute, still needs a look. A switch that lists both an alias and its original as cases will not compile, so those call sites need a look too. Tests should check that each alias equals its original, and that the old members keep their numeric values.